The player's fame, silver, iron, food, troop count and country show up wrong or empty in the building, resource and country windows. The server sends these values as the player's normal data under its own variable keys. The game looks them up under different keys, so the windows never find what was delivered. These values need to reach those windows, because players rely on them to build, recruit and see which nation they belong to.

Today InfoEnum gives most of the player data keys small sequential numbers: country 17, food 20, iron 23, silver 28 and troops 31. Fame is 21208, which its comment ties to CSPlayer.2. The building level key BFT_CUR_LV is 22503, and building records fed as nation data carry their level under that same number. The building, resource and country windows read player values through these constants. Because the constants don't match the keys the server uses, the lookups come back empty. The keys the windows actually need are fame 21022, silver 21021, troops 21024, iron 21026, food 21027 and country 21069.

I'll point each of those six constants at its server key and rewrite the header comment to list them. I'll leave the remaining constants as plain distinct values. One alternative is to translate keys where the data arrives, but that would give every value two names, so retargeting the constants is the simpler fix. I still need to check for collisions: none of the new numbers may equal another InfoEnum value or a nation-data key such as 22503. Tests should feed player normal data under these numbers and check that the building-cap, resource and country readers pick it up. Existing tests that store values through the constants, like UpdateNormalData, should keep passing.